Closing a single tab and clearing all tabs each tear down the hosted device page with the same six-line cascade of type checks. That cascade calls Clear on the 2U, 4U, 14U, 28U and 28eU Athena pages and on the Apollo screen echo page. Because the list is duplicated, adding a new page type or changing cleanup means editing both places, and one of them is easy to miss. I want one shared cleanup path so both close paths always release pages the same way, with no change in behaviour.

Both teardown paths in this view do the same thing today. The tab-removal method and ClearTabItem each handle the apolloPage field first: they call its Clear and null it. Then each runs six identical lines that cast frame.Content to AthenaPage_2U, AthenaPage_4U, AthenaPage_14U, AthenaPage_28U, AthenaPage_28eU and ApolloScreenEchoPage, calling Clear through the null-conditional operator. After that, frame.Content is set to null. The duplication is the whole problem. The two lists are identical now, but nothing keeps them that way.

I'll move the cascade into a private static helper that takes the page as object and keeps the same six as-casts. It doesn't touch instance state, so static fits. Both sites will call it with frame.Content, in the same spot as before: after the apolloPage handling and before the frame is nulled. That keeps Clear running while the page is still attached. I considered a shared interface with a Clear method, but that means editing every page class. The only change I want here is the one in this file. The apolloPage branch stays where it is, because it also resets a field and isn't a pure type dispatch.

Edge cases behave as before. Null content or an unrelated type makes every cast null, so nothing is called. A page that matches exactly one type gets Clear once. I should still check whether any of these page classes inherit from one another; if so, a page could get Clear twice, just as it can now. A test should close a tab, and separately clear all tabs, hosting each page type. It should confirm Clear runs once and that the frame and tab content end up null.